The UIController's static singleton field is spelled `instence`, so every script that reaches the UI through it repeats the typo. It should be spelled correctly as `instance`, matching the usual singleton convention, so callers read naturally and new code doesn't have to copy the misspelling.

UIController has a public static field `instence` that Awake assigns from the component on its own game object. Awake also resets Time.timeScale to 1 and reads boss hit points. Several other scripts use `UIController.instence` to toggle TaskList and TaskListMarkers entries, update XpTextOfplayer, and read `_carryAblePlantVision`. These include GameManager, Spawner, CageDoor, TreeFuckingTree and Frustum. The only problem is the name. Behaviour is fine.

I'm renaming the field directly instead of adding a correctly spelled alias next to the old one. Keeping both would leave two names for one singleton and let the typo spread. The cost is that every reference has to change at the same moment, or compilation fails. I still need to search the project for any remaining `instence` uses, including serialized references or reflection, though a public static field probably isn't serialized. A compile check covers the rest. No runtime behaviour changes, so a test only needs to confirm that `UIController.instance` is set after Awake.